Converting a three-letter ISO language code to a culture quietly returns the invariant culture when no culture matches. Callers therefore cannot tell "unknown code" apart from a real result. The lookup should report that nothing matched. A missing or unknown add-on default language must still resolve to the invariant culture.

Right now ToCultureInfo picks the first specific culture whose ThreeLetterISOLanguageName matches the code, comparing case-sensitively. When nothing matches, it falls back to CultureInfo.InvariantCulture. That fallback is a decision for the caller, and baking it into the conversion hides the no-match case. I want ToCultureInfo to return the culture it finds, or null. The one caller here, the add-on default language lookup, then applies the invariant fallback itself before handing the culture to GetCurrentCulture. That keeps the add-on behaviour as it is. The comment there already says a missing default of "" finds no culture and falls back to InvariantCulture, and that stays true.

Any other use of ToCultureInfo in this class now receives null where it used to get invariant, so each one still needs a look. Tests should pin down three cases. A missing default yields the invariant culture. An unknown or wrongly cased code such as "DEU" also ends in invariant. A valid "deu" gives some German specific culture.